The item components set their sprite depth with hand-typed Z offsets such as -0.00001f, -0.00002f and -0.00005f, and assign physics layers as bare numbers like 15 and 12. These literals are spread across many files and have to agree with raycast masks and with each other. Nothing ties them together. That makes the depth order hard to read and easy to break when one copy is edited. The values should live in one named place, with every item component using it. The depth order and hit layers the player sees must stay exactly as they are.

In this component's setup, Btns, Head, Face, Feature, Body, Hair, HairBack, Displayer and Mask each get a local Z. Each value is a small multiple of 0.00001f: -1, -2, -3, -5, +1 or +2 times it. Button children get layer 15 so the TouchDown raycast with its 1 << 15 mask can hit them. Only buttons with index above 2 get the extra Z. The same 0.00001f step and the numbers 15 and 12 also appear in the hair, clothing, car and effect components. A 0.0003f offset is used for explosion effects. None of these numbers carries a name. The comments about layer 15 matching the mask show how fragile that link is.

I want a shared gap constant in ZAxisConst and layer constants in LayerConst. Each offset becomes a multiple of ZAxisConst.ITEM_INSIDE_GAP, and layers become LayerConst.ITEM_CHECK_AREA and LayerConst.ITEM_COMPONENT. I keep the multiples rather than adding named constants like HEAD_Z or HAIR_Z. The multiples keep the relative spacing visible, so 2, 3 and 5 gaps read as steps from one unit. One constant is enough for the inner gap. The larger 0.0003f effect offset is its own thing and gets a separate ITEM_INSIDE_EFC.

Behaviour must not move. Each expression has to equal the literal it replaces, signs included. Feature and Mask are positive while most others are negative. The i > 2 condition on buttons stays as it is. The constants must be floats of exactly 0.00001f and 0.0003f, or the ordering inside a sorting layer shifts. Files that use the new names may need a using Game.Const line. The clothing component gets one, and the others still need checking. The collision check against layer 12 and the trigger setup that assigns 12 must switch together, so the box-cast and the triggers still match.

A test should instantiate each item and check that every named child's localPosition.z matches the old literal. It should also check that each button's layer is still 15, so the 1 << 15 raycast mask keeps finding them. Triggers should still report layer 12.